The pause menu compares `Controller.instance.tutorialState` against the bare number 2 to decide whether to remove or restore the tutorial finger. That number is opaque and easy to drift from the rest of the tutorial flow. The check should name the grid-explanation step it refers to, with no change in behaviour.

Right now, in `PauseMenuScript.OnEnable` I destroy the "TutorialFinger(Clone)" object when `tutorialState == 2`. In `OnDisable` I re-instantiate `MessageBox.instance.tutorialFinger` when the player is not exiting, the state is 2, and no moves have been made. The magic 2 means the grid-explanation step. The same step is checked by literal in `Ball` and `Controller`, and I am moving all of them to the shared `TutorialState` enum in one pass, so here it becomes `(int)TutorialState.ExplainGrid`.

I keep `tutorialState` as an int and cast at each comparison rather than retyping the field. Retyping would ripple into `SetTutorialState`, `NextTutorialStep` and the range check in `Controller` that uses `>=`/`<=`. The one risk is that `ExplainGrid` must really equal 2. A test should pin that the enum values match the old numbers, and that the finger still disappears on pause and comes back on resume before the first move.